The cleaning popup never gives its outcome to whoever opened it. Its result (1 when cleaning succeeded, 0 on cancel or failure) is only stored in a field, and the popup closes without returning anything. Callers awaiting the popup therefore cannot tell whether cleaning succeeded. The popup should close with that value as its typed result, in the same way the password popup reports its outcome.

Right now CleanScanPopup derives from the untyped CommunityToolkit Popup. PopupResult is set in the handlers but never passed to CloseAsync, and the doc comment on the field says so. The cancel handler is also out of order: it calls CloseAsync first and sets PopupResult = 0 after. The success branch, where IsPaperPresent and CleanScanStatus are both true, closes with no argument. A caller awaiting the popup gets nothing it can read. PasswordProtectionPopup already derives from Popup<PasswordOperationType> and closes with a value, so I am following that pattern and making this one Popup<int>. I prefer that to having callers read the public field after the popup closes.

Cancel now sets 0 and then closes with PopupResult. The success branch closes with PopupResult, so whatever path sets it to 1 still needs to run before that branch. I should check that, along with any other close paths, such as failure. The code that shows this popup probably needs updating to read the typed result. A test should confirm that cancel returns 0 and a successful clean returns 1.